In the Android list adapters, tinting one row's circle or background with an event or service colour also changes that colour in other rows, and elsewhere in the app, that use the same drawable resource. Each row should show only its own item's colour, whatever rows came before or get recycled.

Right now the adapter takes `LogoImage.Background` and `UserNameTextImage.Background`, casts them to `LayerDrawable`, finds the `GradientDrawable` layers by id, and calls `SetStroke` or `SetColor` with `eventItem.Color`. Drawables inflated from the same resource share one constant state. So changing the stroke or fill on one view's background probably leaks into every other view using that resource. The last row bound wins, and recycled rows show stale colours. Calling `Mutate()` on the background before the cast gives each view its own state, so the change stays on that view. Mutating the `LayerDrawable` should carry down to its child layers. It also keeps the existing layer ids and the try/catch fallback.

The same pattern is in the other adapters: `LayerDrawable` backgrounds on `LogoImage`/`UserNameTextImage` and the `GradientDrawable` `viewLayout` backgrounds. Those get the same fix. A test should bind two rows with different colours and check that each view's stroke and fill match its own item after scrolling and recycling.